In the generated XML item output, the three amount fields are all shown as the placeholder text whenever the b value is null, even if c or C holds a real number. A missing c or C value is also printed in place of a placeholder. Each amount field should show the placeholder only when its own value is missing, so exported data is correct.

Right now each of the three amount elements (the ones created with StringTable.aCP(), aCQ() and aCq()) checks r.I() before writing the placeholder text from aCp() or LocalText511(). The existing comment says this outright: I() reports that b is null, yet it guards the c and C columns too. So a row with a null b and valid c and C loses those numbers. A row with a valid b and a null c or C goes to the else branch, which probably tries to format a null. The fix is to give each column its own null test. K() goes with the second field and J() with the third. I am inferring that pairing from the order of the fields and from I() covering b. Before I commit to it, I still need to confirm in the row type that K() and J() really test c and C, and in that order.

I'm keeping the IIf placeholder logic and the element names unchanged and only switching the condition, and I'm rewording the comment to match. A test should build rows where exactly one of b, c or C is null. It should check that only that field gets the placeholder, in both flag states, and that the other two show their numbers.